The C2Config configuration classes carry interop leftovers that mean nothing for plain managed code: one-byte bool marshalling hints on Equals methods and bool properties, and a special-name flag on the op_Assign copy methods. These should go across the namespace so the classes read as ordinary C#, with behaviour unchanged.

TPlpInGseRamp imports System.Runtime.InteropServices only so that its Equals(TPlpSource) override can mark its bool return as MarshalAs(UnmanagedType.U1). Its op_Assign also carries System.Runtime.CompilerServices.SpecialName. These classes are probably never passed to unmanaged code, so the U1 hint does nothing here. SpecialName on a plain method named op_Assign hints at an operator that C# has no way to declare or call; callers just call op_Assign by name. Both attributes are clutter, and they suggest an interop contract that does not exist.

I am removing the attributes and the now-unused using directive rather than leaving the using in place, because nothing else in this file needs it. The same cleanup goes across the sibling classes, and the ones with bool property accessors lose their param and return hints too. The bodies of Equals and op_Assign, including the exact-type check and the self-assignment guard, stay as they are. A test should confirm that Equals and op_Assign give the same results as before, and that the namespace still builds after each using directive is dropped.